On the Confirm Inventory Transactions screen, reloading with a date range that returns no rows, after a load that did return rows, should leave an empty grid, show no error box, and keep Unconfirm and Undelete disabled. Today this case is not handled cleanly. Users narrow the range all the time, and an empty result is normal, so it should not be treated as a failure.

In grid_AfterRowActivate the handler reads TransferStatusId from grid.ActiveRow.ListObject before it checks whether grid.ActiveRow is null. When a reload empties the grid, the row-activate event probably fires with no active row. Dereferencing the null row then throws, which likely surfaces as an error box. The null check right below it shows the author expected this case, but the read that needs it sits above it. The cleanest fix is to move the status read inside the existing `if (grid.ActiveRow != null)` block. Adding a second guard or a try/catch would only duplicate intent that is already there. Whether the buttons are reset elsewhere when no row is active still needs a look. The test asserts they end up disabled, so if they are not reset I will see it.

The test sets transfers 6001 and 6002 to Open on the server so the first load finds rows. It activates the first row, then sets dateRange.ToDate to 2026-12-01 and clicks btnLoad again. It checks that ServerFixture.Messages is empty, that the grid has no rows, and that neither btnUnconfirm nor btnUndelete is enabled. This covers the real sequence: rows present and one active, then an empty reload.